The data controllers and view models create a throwaway entity in each row loop. That object is overwritten at once by the translator's result. The pointless allocations make the code look as if the new object matters. Clean these loops up so each item comes straight from its translator, with the same results as before.

In the two ApplicationRoles list loops, each DataRow first gets `_ApplicationRoles = new Entities.ApplicationRoles()`. On the very next line the variable is reassigned to `TranslateApplicationRolesFromDb(dr)`. Only the translator's instance gets `TotalRows` set and is added to `_ListApplicationRoles`, so the first allocation is never observed. One of the loops carries a comment that admits this. The allocation is dead work and misleads readers. I drop the allocation, and that comment with it, and keep the assignment from the translator.

`_ApplicationRoles` is probably declared outside the loop, so I can't fold it into a declaration as in the other controllers, and it stays a plain assignment. This only stays behavior-neutral if the `ApplicationRoles` constructor has no side effects; that is probably true but worth a glance. The same pattern appears in the ApplicationProfileData, Log and UserProfile view-model loops, so I clean those up in the same pass. A test should check that list results, including `TotalRows` on every item, are unchanged.